The three referee screens under the "Dommer" menu have no end-to-end check against the fake service host. These are "Tilgængelighed", "Dommerprogram" and "Vælg dommerkamp". That host already covers screens such as thread messages.

A referee must be able to do three things. They must see their available days and save a newly ticked day without losing the days already set. They must see their own matches with venue and role. They must search for open matches and sign up for one. Each screen should open without failing, show its header, and send the logged-in person's data to the service.

The test class already drives the app through a fake host. `LoggedIn()` gives a host, a user and a person id. `host.Answer` registers canned XML or JSON for a service path. `Open(host, menu, item)` navigates and returns a dump of the page, `host.Do("tap:...")` simulates taps, and `host.Posted(path)` returns the bodies sent. Other screens are covered this way, but the referee area is not, so nothing protects these three flows.

Before adding tests I looked at why these pages might not come up cleanly. `ViewModelBase` has three constructors: parameterless, with a view context, and with `fetchUserContent`. None of them assigns the `GetSharedInformation` or `GetSponsorBannerModels` commands. A referee view model that triggers either command when its page loads would probably hit a null command. I want every constructor to call one `CreateBaseCommands` method. That method wraps `GetSharedInformationImpl` and a new `GetSponsorBannerModelsImpl`, and the Impl methods also assign the bindable properties (`SponsorBannerModels = await ...`), so bindings see the result. The code suggests an alternative: let each derived view model build its own commands. I prefer doing it once in the base. One missed subclass would reintroduce the failure, and the base is where the commands are declared. Other view models that might assign these commands themselves still need a look so nothing is created twice.

The accessibility test answers `GetRefAccesibility` with a partial record: Monday false, Tuesday and Saturday true, plus a few flags. The page must show the "ACCESSIBILITY" header and the "Mandag" label. After tapping Mandag and then Save, the body posted to `InsertRefAccesibility` must contain Monday true. It must also still contain Tuesday true and Saturday true, and include the person id. That pins down the edge case I care about most: ticking one day must not reset the days the service already returned.

The match program test returns a single `MatchProgram` whose `RefereeRound`, `MatchRefereeResult` and `MatchTeamCardType` are empty elements. This checks that empty nodes do not break parsing. The page should show "MY MATCH PROGRAMME". It should join stadium and field into "Riisvangen, Bane 2" and show the role "Linjedommer". The request to `GetRefMatchProgram` must carry the person id.

Match select touches the most endpoints. It loads row genders, divisions and the initial settings keyed by person and device. From the settings the default distance of 40 must land in the text input. Tapping Search calls the search endpoint and must list "Brabrand IF". Tapping the home team "Viby IF" runs the check call, and its "Vil du påsættes kampen?" text must appear in a dialog. Confirming with "Ja, påsæt mig!" calls the insert endpoint, and its "Du er påsat kampen" message must show. The sign-up sends its values in the query string, not a body. So the test can only assert on the displayed answer, not on a posted body, and I'll note that in a comment.

Together these tests pin down the header texts, the field joining, the default distance and the person id in requests. They also pin down the preserved accessibility days and the full check-then-insert dialog flow. That should catch both the constructor problem and later regressions in the referee screens.